Pump curve volume flow values are written out with a unit label that says flowing liquid rate. The numbers themselves, however, are converted as plain liquid flowrate, so the label and the values can disagree. Any unit system where those two rates differ then gives the simulator pump curves that are scaled wrongly. The exported VolumeFlow values should be expressed in the same unit their declared Unit and DefaultUnit claim.

Right now VolumeFlow.DefaultUnit and VolumeFlow.Unit are both set from OlgaUnits.GetUnit(Flowing_Liquid_Flowrate). In the loop over curve points, though, each item.Flowrate is converted with ConvertTo(Liquid_Flowrate, ...) before it is formatted with the invariant culture. The comment above even admits this: it says the numbers come out in whatever unit that other conversion yields. If the Liquid_Flowrate and Flowing_Liquid_Flowrate units differ in the active unit set, every curve point is mislabelled. That curve also feeds Head, Efficiency and Speed entries with the same index, so the whole curve shifts. The cleaner fix is to convert with Flowing_Liquid_Flowrate, because the declared unit is the one the consumer reads. Relabelling to Liquid_Flowrate would be the other choice, but for a pump it is the flowing rate that matters. I'll also rewrite the comment so it states that values and unit now match.

I should still check that ConvertTo accepts Flowing_Liquid_Flowrate the same way it accepts Liquid_Flowrate. It is probably a plain scale factor from the same source flowrate, but I need to confirm that. Nothing else in this block needs to change; Head, Efficiency and Speed keep their conversions. A test should build a pump curve under a unit system where the two flowrate units differ. It should assert that each VolumeFlow value equals item.Flowrate converted to the flowing liquid unit, and that the declared Unit string names that same unit.